The node list code is hard to read and easy to break. Mote flag bits are tested with bare numbers such as 8 and 4, a new mote's "no parent" value is a bare 0xffff, and several locals have misleading names: a colour that starts out GREEN is called `red`, and a looked-up mote is called `index` or `clm`. There are also casts on the ODBC manager singleton that do nothing. I want this code to say what it means, so that later edits to the flags or colours do not go wrong, while what the list shows and does stays exactly the same.

In `GetNodeColor`, the local holding the result is declared as `red` but set to `NodeColor.GREEN`. It is returned along the data path and again at the end. Anyone reading a `return red` will assume the node is drawn red when it is not. The data check is `((int) moteInfo.m_flags & 8) > 0`. Elsewhere, the plot checkbox in the column-update loop uses `& 4`. A reader has to know the flag layout by heart to follow either test. A new mote's `m_parent` is set to `0xffff`, and nothing in the code says that this number means "no parent".

The cause is simply naming. Nothing misbehaves today, but the numbers and names hide the intent. I rename `red` to `color` and replace 8 and 4 with `MoteFlags.MF_DATA` and `MoteFlags.MF_PLOT`, cast to `int` so the bitwise test keeps its current form. I replace the parent sentinel with `MoteInfo.MF_NO_PARENT`. Before relying on these names, I still need to check that `MF_DATA` really is 8, `MF_PLOT` really is 4, and `MF_NO_PARENT` really is `0xffff`, including its type. A wrong value would quietly change which nodes show data colours, which rows get ticked for plotting, or how the parent link is treated.

The event handlers `m_nodeList_ItemDblClick` and `m_nodeList_RightClick` name the `MoteInfo` they fetch `index`, even though `e.nIndex` is the actual index. The properties handler calls its variable `clm`. I rename all three to `info`, which matches the loop variable already used further down. In the delete path, the call is wrapped as `((OdbcManager) theOdbcManager.Instance).DeleteMote(...)`. Other code already assigns `theOdbcManager.Instance` straight to an `OdbcManager` local with no cast, so the property already has that type and the cast can go.

I considered a wider cleanup of `GetNodeColor`, since its flow and the age logic in the middle are awkward. I am keeping this change limited to names and literals, so that a reviewer can confirm nothing behaves differently. The `& 1` test on the line that assigns `color` after the data branch stays a bare number for now. I have not confirmed which flag bit 1 is, so that line still needs a look later. The catch block keeps logging through `GarveZa.lib.theErrorLog.Msg` and falls through to return the current colour, as it does now.

The same tidy-up is worth doing in the files that work with this one. That means removing the matching redundant casts on the singletons, renaming the throwaway `_test` locals used in the database connect handlers, and using named values where a bare mode number or port appears. None of these depend on the renames here, but doing them together keeps the style consistent.

Tests should pin down that behaviour is unchanged. A mote whose flags include the data bit must take the same colour path as before, and one without it must come back GRAY. The plot checkbox value must be 1 exactly when the plot bit is set and 0 otherwise, with rows in `Values` order. A node added through the menu must have a parent value equal to `0xffff`. Deleting a node must still remove it from `theMoteTable` and call `DeleteMote` with the active node id.